The dialog word-wrapping loop that splits a long piece of dialog text across several boxes is hard to follow. Its locals are called textTemp, temp2 and temp, and none of those names says what the variable holds, so anyone changing the wrap logic has to trace the whole loop first. The title setup in the dialog code has the same problem with a variable called ckatt. I want these renamed so each name says what it holds. Behaviour must not change at all: the same text should land in the same boxes, with the same title colouring.

The splitter walks the dialog string one character at a time with a shared index across all boxes. The current character is appended to textTemp, the word being built. Words already placed in the current box sit in temp2. After each character the loop measures temp2 + textTemp + " " against myDialogBoxPixelSize.X and breaks out if that is wider than the box. Otherwise, when the character is a space, it moves textTemp into temp2. At the end of the text, a final partial word is merged into the box if temp2 + textTemp fits. temp2 is then written to the snippet's InSceneTextElement and cleared, while textTemp carries the split word into the next box.

The logic is fine; the problem is only the names. The comments already have to explain what textTemp and temp2 mean. I'll rename textTemp to pendingWord, temp2 to boxText and the per-character temp to letter, and update the comments that mention the old names so they stay accurate. I considered pulling the measuring into a helper or rewriting the loop with string splitting. That would change behaviour in subtle places, such as the trailing-space measurement, the end-of-text fit check and the carried-over partial word, so it is out of scope for a clarity pass. In the title setup, ckatt becomes titleText at every use: the currentView and Text assignments, and both TextColor branches chosen by ResolutionUtils.is16x9().

The edge cases need care only to the extent that nothing moves. Every comparison keeps its exact operator and operands. That covers the strict less-than that triggers the break, the greater-or-equal check at the end of the text, and the index < dialog.Length guard. Boxes after the text runs out still get an empty boxText, and the split word still survives the reset. I need to make sure no other local in that method already uses the new names, and that nothing outside the method relied on the old ones. Since they are locals, that is probably the case.

A test should pin the current output. The comment's example, "go to the door" in a box that fits "go to " but not "go to the ", should give "go to " and "the door". Other cases worth covering are text that ends exactly at a box edge, text shorter than one box (later boxes empty), and a word split across boxes. The title text and its colour under both resolutions should stay the same.